On Mono, the "account status" and "delete account" buttons in FRMPFJI2 fail to act on an account when the grid lists just one. The single row should be picked up automatically, as it is on Windows, instead of the user being told to select an account.

Today both SituacaoContaBtn_Click and ExcluirContaBtn_Click call DvwContas.SelectAll() when the grid has exactly one row, then check SelectedRows.Count. On Windows, in RowHeaderSelect mode, SelectAll marks the rows as selected. Mono's SelectAll only selects the cells there, so SelectedRows stays at zero. The user gets "Selecione uma conta" or "Selecione a conta a ser excluída" even though the only account is the obvious target.

I'll route both calls through the shared helper FDvwSelectAll. It calls SelectAll and then, if the grid is in RowHeaderSelect mode and still has no selected rows, marks every row Selected. The same SelectAll-then-SelectedRows pattern is replaced in the other forms and in FDvwSelectedRows, so one helper is better than patching each call site. On Windows it should change nothing, because there the rows are already selected.

A test should pin down two cases. With a single account in RowHeaderSelect mode under Mono, SelectedRows.Count must be 1 after the click. With zero or several unselected rows, the warning message must still appear.